The proxy VPN device misbehaves in a few edge cases. When a deployment arrives with a missing part, the warning it logs echoes the full deployment and key contents. A control channel message for a site that has no running tunnel throws instead of being reported. Deploying a configuration with no sites never returns. I want the warning to say only which parts are missing, unknown sites to come back through the control channel error event, and empty deployments to finish and clear the redeploying state.

Deploy rejects a deployment when deploymentJson, p12 or ca is null. Its Log.Warn concatenates all three values, so any p12 that is present goes into the log. A message that states, for each part, whether it is present gives an operator the same diagnosis without the contents. SendToServer indexes _vpnProxySites[contract.SiteId] directly, which throws for a site with no proxy site. It also locks _vpnDeployment.Sites while reading a different collection. I want to lock _vpnProxySites, as the rest of the class does, and use TryGetValue. A missing site then leaves res false, and the existing !res path probably raises OnControlChannelErrorReceived with the site id.

The redeploy wait loop sleeps while _vpnProxySites.Count == 0. With zero sites nothing ever appears, so Deploy spins forever. A timeout would slow down real deployments, so I'd rather know whether any connection is still pending. I'll keep a _connectingSites counter, increment it with Interlocked before starting each connect thread, and decrement it after ConnectSite returns. The loop then waits only while the count is zero and connects are pending. A site whose connect finishes without adding a proxy site no longer blocks the loop either.

The test should capture Console.Out during a bad deployment and assert the key text is absent. It should send a message for an unknown site and expect exactly that id in the errors. Finally, it should deploy an empty site list within a bound and check IsRedeploying is false afterwards.